When a new over begins, the umpire's first signal of that over, for example a four, does not appear on the main umpire. Every call should show from the first ball of an over, because the signal is how the player sees what the ball earned.

The umpire controller, UmbireCreation_new_mod, receives three messages in order. getCurrentOver arrives when the over resets. storeUmpireAnim then holds the pending call, and callumpireAnim plays it on the "Main Umpire" animator. My guess is that the over-reset path clears or skips the call that arrives next, so the first ball after the reset gets no signal. I still need to confirm this in the controller. I want to fix it there, so that the reset and the stored call no longer interfere. Patching each caller would not do, because the keeper's wide_start and noballcall also route their calls through storeUmpireAnim.

The test should build the camera, the controller and two umpire animators, then call GenerateUmbire. It should send getCurrentOver with 1, store "four", and call the animation. It then asserts that the Main Umpire's Animator has the "four" bool set. This pins down the exact order of reset, store and call in which the bug appears.